The local variable naming around the latest IV measurement in the view models is inconsistent and sometimes misleading. One place calls it `latestPoint` even though it holds a whole IV record, not a single data point. Names should say what the values hold, so the code reads clearly and consistently across files.

In this view model, when a channel's `IVdataList` has entries, the code takes the last element into a local called `latestPoint`. It then reads PCE, Voc, Isc, Jsc, FF, MPPV, MPPI, Rs, Rsh and DateOfMeasurement from it into `IVparm.SetParam`. Calling it a "point" is misleading, because elsewhere points are graph `Point`s or `DataPoints` entries. This value is a full `IVdata` result. I'll rename it to `latestIVdata`, which says both what it is and that it is the newest one. This is a pure rename, so behaviour stays the same.

This fits a wider naming cleanup. Another view model has a local named `IVdata`, the same as its type, and it becomes `ivData`. Loop counters like `i0` become `i`. Unused temporaries such as `lastIVdata` and an unused `ivData` go away. No test is needed beyond confirming the build passes and the parameter order into `SetParam` is unchanged. The `selectedMeasurementIndex` branch between the two uses probably doesn't touch this local, but I'll check that it still compiles against the new name.